The GHFUDO summary (payment report totals for real-estate rents paid to non-residents) never fills in its totals. Whatever the user types in the GHFUDO_T_2 cells is printed as is, even though the HIFUDO1 statements hold everything needed. The totals should be computed from those statements, just as the sibling summaries are, for both new and corrected filings. That keeps the summary consistent with the detail slips.

Today CalculateGHFUDO and CalculateGHFUDO1 check KKIHON_T_1_1_7 and then do nothing. Their comments say the mapping from HIFUDO1 columns to the GHFUDO rows and columns could not be determined. PrintHKSIRN's GetNumberOfPeople and GetKingakuKei already settle that mapping, so I can reuse it:
- Columns 1–3 are chosen by C17 (general, reduced, exempt), and column 4 is the total.
- Row 1 counts statements that have any non-zero payment.
- Row 2 sums C26 through C66, and row 3 sums C27 through C67.
- Rows 4–6 repeat the same counts and sums for statements with C16 = 0, the ones to be submitted. This is the same split CalculateGHKYJU1 uses.

I'll put this in one shared static routine rather than copying it into the correction class. Both paths then fill the GHFUDO_T_2 totals from all rows. The add, correct and void cells are left alone, because they need the previous submission subtracted.

Edge cases:
- A C17 value outside 0–2 should land nowhere visible.
- The tax rows have no exempt column, so column 4 for those rows sums only columns 1–2.
- A statement with zero payment adds nothing to the head count.

The test should go through CalculateMain.AllExecute, which is why it opens the main window first: that registers the calculation order. It uses two HIFUDO1 rows:
- A general row to be submitted, with 600,000 and 400,000 paid and 122,520 and 81,680 withheld.
- A reduced row not to be submitted, with 300,000 paid and 30,630 withheld.

The test should then check:
- The head count for column 1 is 1, and column 4 is 2.
- The payment for column 1 is 1,000,000.
- The tax for column 2 is 30,630, and column 4 is 234,830.
- Submitted-only payment in column 4 is 1,000,000, and the submitted head count in column 2 is 0.